The main-inspection work window does not run properly under Mono. When its list loads, setting two of the grid's columns to zero width is refused there, even though .NET quietly accepts it. The demo buttons, which show a notice and then open one of the sample PDF forms from the program's Config folder, depend on Windows' file associations and a backslash path, so they probably open nothing off Windows. The window should load its list and open the sample forms on both .NET and Mono, and look the same on Windows as it does today.

When the list is bound, `dataGridView_ListInfo.Columns[0]` and `Columns[2]` get `Width = 0`. Columns 1 and 3 get fixed widths, and 4 and 5 use `Fill`. On .NET a width below `MinimumWidth` (5) is raised to it, so 0 has really always meant 5. Mono refuses the 0 instead, and the form fails while loading the list. For cases 1, 2, 3 and 5, the demo branch shows the "演示版本仅可查看表样" warning and then calls `System.Diagnostics.Process.Start` on `qSoftRunPath` plus a backslash path to a PDF. That hands the file to Windows' default handler. Under Mono, shell-style launching of a document probably does not happen the same way, and the backslash path also needs mapping.

For the widths I set 5 outright, with a short comment saying why. That is exactly what .NET already produced, so the Windows layout does not change, and Mono gets a value it accepts. Lowering `MinimumWidth` to its floor of 2 is another option, but it would change the column's behaviour on both runtimes. Setting `Visible = false` is a separate question about what these columns are meant to do, so I leave it alone. The print-center forms make the same calls on their columns 1, 3 and 11, so they get the same treatment and the same comment.

For opening the PDFs I send every call through one shared helper, `Class_Function.Cls_OpenFile`, and stop calling `Process.Start` at each site. The three print-center forms open the same sample forms, so one helper keeps the platform choice, meaning the default handler on Windows and whatever opener Mono needs, in a single place. That helper's behaviour with backslash paths and missing files still needs a look when I write it. The path strings and the warning text stay exactly as they are.

Edge cases: `default` still does nothing. Cases 1, 2, 3 and 5 each open their own PDF: 职业, 从业, 驾驶 and 特种. A test should check three things. First, that the list loads under Mono without an exception and columns 0 and 2 come out 5 wide. Second, that on .NET the widths are unchanged. Third, that each case shows the warning and then asks the helper to open the matching file under `qSoftRunPath`.